The `JArray.Parse(string, string)` overload names its second argument `options`, but the value is only a debug identifier that shows up in error messages. That misleads callers into passing configuration there. The parameter name should say what the argument really is.

Right now `Parse(string input, string options)` uses its second argument in two places. When `input` is null, it passes it to `JsonParseException.FormatMessage` for the null-argument message. Otherwise it passes it to `ExtendedOptions.SetDebugId` on a fresh `ExtendedOptions` before calling `ParseInput`. It never affects how parsing behaves, so the name `options` is wrong. It also blurs this overload with any that take a real options object. I'm renaming the parameter to `debugId` in the signature and at both uses. Behaviour stays identical.

One edge case is callers that use named arguments (`options: ...`). They would stop compiling, so I still need to search the project for those. This rename is part of a broader cleanup of unclear names, alongside similar renames elsewhere. A test could check that a null input still throws and that its message includes the given id.